The print-status notification crashes when no target printer is found, or when the list of print jobs comes back empty-handed. In that case, clicking a job's cancel button or refreshing the buttons and status message throws a null reference exception. Users lose the notification or the app. In those cases the notification should quietly do nothing: nothing is cancelled, and the manual and ink buttons stay hidden.

In jobCancelButton_Click the handler fetches the jobs again through this.controller.GetPrintJobs() and loops over them with foreach. If that call returns null, which probably happens when no job is left or the printer is gone, the loop throws. Likewise, the dispatcher callback that sets up the web manual and related buttons reads targetPrinter.IJPUVersion straight away. The status update path also checks this.targetPrinter.IJPUVersion == IJPUVersion.V2 after status.IsManualNeeded. Both dereference targetPrinter, which is null when no printer was found. I still need to check what GetPrintJobs can return, and whether other members of this class touch targetPrinter unguarded.

The fix is a guard at each site rather than forcing the controller to return an empty array. That keeps callers robust no matter what the controller does. For jobs I return early, which has the same effect as "the job has already gone". In the button setup I return at the start of the dispatched lambda, so the buttons keep their default hidden, unwired state. In the status path I add this.targetPrinter != null to the condition, so the message text is still set but the manual button is not shown. Tests should pin down three things: cancelling with a null job list does nothing and does not throw, button setup with no printer leaves the buttons hidden, and a manual-needed status with no printer shows the message without the manual button.